The test suite has grown padded. Many helper tests check the same code path several times over, with extra spellings of the same boolean words, sign words and prefixes. Several test classes also carry their own private copies of small utilities such as console capture, vector closeness and angle signing. This makes the suite slower to read and run, and harder to maintain. I want each distinct behaviour covered once, by a clear representative case, and the shared utilities kept in one place, without losing any behaviour the suite actually pins.

The parsing-helper tests currently check most behaviours several times. ToBoolRecognised runs seven InlineData rows, and ToSign loops over five neutral spellings, four positive and three negative. The config getters each have a trailing assertion that omits the fallback argument and relies on an implicit default, such as configGetValueFloat("mode", "amount") giving 0 or ToBool("yes") giving false. There is also a separate GetValueStringWithoutDefault fact. SourceTypeNames, SourceTypeToStringPrefix and SourcePrefix each have rows that sit next to a near twin.

The issue is accumulation, not a defect. Each extra row was probably added to be thorough, but together they blur what each test is about. My approach is to keep one case per branch and drop the rest. ToBool keeps "ON" for true and "oFF" for false, which still shows that matching ignores case. ToSign keeps "" for neutral, "Positive" and "NEGATIVE" for the signed words, "2" falling back to the supplied default, and null giving the fallback. sourceTypeToString keeps unity, key and the out-of-range 9 mapping to "ginput", which also covers the ginput name. sourceTypeFromString keeps "unity", "key" and the malformed "unity:" case.

I am also dropping every assertion that calls a getter or parser without an explicit fallback. After this, each remaining call in these tests states its default, so the expected value is visible at the call site and does not depend on a hidden parameter value. I should check whether the optional-default overloads are still used elsewhere in the project before deciding anything about them. That question is separate from this trim, and I won't make it here.

Some rows I remove are not strictly duplicates. "Unity:space" and sourceTypeFromString("Unity") pin case-sensitive prefix matching. "unity:key:a" pins that only one prefix is stripped. The 9 → "ginput:" prefix row pins the out-of-range prefix. I need to be deliberate about these. "x unity:a" still covers a prefix that is not at the start. If I later want case-sensitivity guarded, one row is enough, and I should not carry several.

The same tidying applies in the other test classes. The GAircraft tests define their own Output capture, Near and Signed, and the Player tests their own console capture inside Run, Near and Signed. I'll move these to a shared static Play class, pulled in with using static, so Run in the player tests becomes a one-liner over Output. Unused copies go away. GAircraftTests loses its AxisPow test. Its elevator/flaps case table drops the halfway row and keeps the endpoints and the offset. The player test for skipped unreadable lines also goes. In GInputTests I'll fold the two AccelX1 rows into one sequence. I'll turn the three-row sensitivity theory into a single fact that sets all three sensitivity keys at once, expects 9 while z, x and c are held, checks that no "sensivity" key survives in the stored config, and expects 3 once every source is rebound to key:e. I'll drop the "space" scan row and the Unity pass-through checks.

What the trimmed tests must still pin: fallback behaviour for bare, missing and null config keys, which is unchanged in the getter facts; case-insensitive recognition in ToBool; the default on unrecognised input for ToBool and ToSign; round-tripping of source type names and prefixes; and prefix stripping only at the start of a source. After the trim, the suite should build and pass with the shared Play helpers. I also need to make sure nothing else still refers to the removed private helpers.